Under Mono, after pressing Save on a form page, the input area beside the navigation goes blank. The page has scrolled past its end while its scroll bar still sits elsewhere. After a save, the page should show the content at its scroll bar's position, so users can keep working without scrolling by hand.

After a save, this method refreshes views such as FiledFormsView, moves lblRefundMeterEvent and stores the memory content to file. Nothing brings the input page back into line with its scroll bar. Under Mono, the Save button taking the focus scrolls the hosting page past its end, so the visible area is empty while the bar reports a sane position. I could stop the button from taking focus, or override the scroll-into-view behaviour. Both change focus handling across the form. Simply reapplying each page's own AutoScrollPosition is narrower.

The getter returns negative offsets and the setter expects positive ones, so I negate both coordinates when writing the value back. I walk the ScrollableControl children of SplitNaviInput.Panel2, since that is where the pages live. Pages that are not scrolled, or have no auto-scroll, get (0,0) written back, which should be harmless. I do this after the views are refreshed, because the refresh could probably move things again. A test should check, under Mono, that the input area shows content at the bar's position after Save, and that under .NET the scroll position does not change.